Floating-point instance variables with very large magnitudes, beyond what decimal can represent, need a regression test. It should show that inserting such a value into the instance variables table and reading it back returns exactly the value stored, without overflow or lost precision.

InstanceVariable carries an FlValue alongside CdValueType "FL", and InsertIntoDb writes it into WFL14_INSTANCES_VARIABLES. A value like 1e30 lies well beyond the decimal range. If any step in the insert path converts the double to decimal, or binds the parameter as a decimal type, it would probably throw or corrupt the number. I need to pin that behaviour down so a later change to parameter mapping cannot quietly break large values.

I am adding a Fact to this test class that follows the pattern of its neighbours. It signs in through CoreTestHost.SignIn(11, 3), builds a minimal InstanceVariable with a fresh Guid and fixed ids, inserts it, then reads FL_VALUE back with _App.Db.QueryValue<double>. The assertion compares the result to 1e30 exactly. Exact equality is reasonable here because a double stored and read back as a double should not drift. The query has no WHERE clause, so it relies on the table holding only this row. That assumption probably holds only if test isolation resets the table, and I should check that before relying on it.